The HTTP request helper gets several common cases wrong. A URL with an '@' in its query, such as an email parameter, is taken as carrying credentials. Every failed request reports status 404, even a 500. Binary responses sent without a Content-Length cannot be read. A chosen encoding is ignored when the response is decoded. Custom headers are not sent on the RestSharp path. Response headers, including Location, are matched case-sensitively. DeserializeXML cannot return a deserialized object. Callers need accurate statuses and correct content, so each of these should behave as expected.

Several separate faults live in this helper, and I want to fix them together. ParseHttpUri looks for the last '@' anywhere in the URI, so a query like "?to=ann@localhost" splits the URL at the wrong place and invents a username. Credentials can only sit in the authority. I will find where the authority starts, which is after "://" if present and otherwise at 0. I will then cut the string at the first '/', '?' or '#' after that point and take the last '@' only within the remaining prefix. The existing n > 0 check stays as it is, and a normal "user:pw@host" URL is still parsed as before.

The WebException handler sets HttpStatus to 404 whatever happened, so a 500 looks like a missing page. When ex.Response is an HttpWebResponse I will report its StatusCode. 404 remains only for the case with no response, such as a timeout. I will also close that error response. On the success path, res is currently a local inside the try block and is never closed explicitly. I will declare it before the try and close it in a finally. It stays null when the RestSharp branch runs, so the close has to be null-tolerant.

For binary content the code casts ContentLength to int and calls ReadBytes. A chunked response has -1, which cannot serve as a read length. When the length is negative I will copy the whole stream into a MemoryStream and use those bytes. A known length is still read with ReadBytes, so the behaviour there does not change.

The text path with an encoding set always decodes as Windows-1252. A UTF-8 response with non-ASCII text therefore comes back mangled, while the file is still written as UTF-8. Decoding with the chosen encode object is the obvious fix. I considered mapping only some encodings, but the caller already picked one, so honouring it directly is simpler and correct.

On the RestSharp branch, the Headers collection is probably never attached, so custom headers are lost there. I will add each entry before the body is set. Response header lookups and the Location lookup use plain Equals there, while GetResponseHeader on the other path ignores case. HTTP header names are case-insensitive, so I will use OrdinalIgnoreCase. The multipart code in the sibling file has the same two gaps, and I will fix it the same way. That file also writes to DestionationPath instead of hrh.destfpath, which I will correct while I am there. DeserializeXML is declared to return Type and casts the deserialized object to Type, which throws for anything real. It should return object. Callers that relied on the Type signature still need a look, though such calls probably never worked.

Tests should pin down each point. A GET to a URL with an '@' in the query should keep the path intact and send no authorization header, and "ann:pw@" in the authority must still produce Basic auth. A /status/500 request should give false, an error message containing 500, and HttpStatus 500. A chunked image/png response from a local listener should yield the exact bytes both in Result as base64 and in the destination file. PostToFile with SetEncoding("utf-8") and non-ASCII text should round-trip in both Result and the file. DeserializeXML of "<string>abc</string>" into string should return "abc". A multipart request should carry a header added with AddHeader.